When saving an employee record fails partway, for example when the insert or update throws, the object stays stuck in the committing state and loses its dirty flag. A later save then silently does nothing. A failed save should leave the record dirty and retryable, with the committing state cleared.

The commit method returns early unless the record is new or NeedsCommit is set. Then it clears NeedsCommit, sets Committing to true, defaults the null string fields to String.Empty, and either updates or calls Insert to fill Property.EmployeeId, clearing IsNewRecord. Committing goes back to false only on the success path. If Insert or the update throws, Committing stays true and NeedsCommit stays false. For an existing record, a retry then returns immediately and the pending edits are lost. Committing probably also gates other behaviour, which would stay broken.

I'll wrap the body from the string defaults onward in a try. A catch restores NeedsCommit and rethrows, so callers still see the failure. A finally always resets Committing. I'm not moving the NeedsCommit clear into the success path. The flag has to be cleared before the work starts, because code reached during the save may set it again, and a success-path clear would overwrite that. IsNewRecord is only cleared after Insert succeeds, so a new record that fails stays new.

Tests should force Insert and the update to throw, then check three things: the exception propagates, Committing is false, and NeedsCommit is true, so a second commit call really attempts the write.